The ObjectPlacer script has a few small leftovers that make it noisier than it should be. Compiler and IDE warnings are raised for a local that is assigned but never read. In several methods a value is stored in a temporary only to be returned or overwritten on the next line. None of this changes behaviour, but it adds warning noise and makes the placement code harder to scan. I want these spots tidied so the file reads cleanly and builds without those warnings, with placement behaving exactly as it does today.

In the per-frame update path, after the early return when CameraControlls.Instance.rotating is set, the code stores the result of MoveObject(ref currentlyMovingObject) in a local named placed. Nothing reads placed afterwards, and the secondary call on secondaryMovingObject already discards its result. That unused local is the warning source. In PlaceItem, origin is first initialised to a new Vector3 and then immediately reassigned from GetOrigin, so the first assignment is dead. The method that clamps the mouse grid position into a Vector3 builds origin only to return it on the next line. GetWallLocation does the same with roundedPos.

The fix is purely local. I drop the unused placed binding and call MoveObject for its side effects, just as the secondary call does. I fold the initialise-then-assign in PlaceItem into a single declaration, and return the constructed vectors directly. I considered whether placed was meant to gate the secondary move or some later logic. Nothing after it reads the value, so removing it keeps behaviour the same. Wiring it into new logic would be a feature change, not cleanup.

The arithmetic stays identical: the clamp bounds using 14.5f with the x and z borders, and the rounding to tenths in GetWallLocation. Evaluation order is unchanged too, since each expression is still evaluated once. No other files need touching. A test, if any, should pin that PlaceItem instantiates at the same origin, that GetWallLocation still rounds each component to one decimal, and that the clamped mouse-derived position still respects the borders.